When a panel load finishes, the "載入完成" box must stay up until the user closes it, even though the UI aborts the worker thread once machstatus reaches 64. The worker's failure path must also reliably show its topmost error form.

When burn reaches 64, the worker shows "載入完成" and then sets machstatus to 64, which the UI takes as the signal to abort the thread. A native message box holds off a pending abort until it returns, but a managed dialog, such as one a test substitutes, can probably be torn down mid-display. Running the box inside an empty try's finally block defers any abort until the box closes, matching native behaviour without changing how the UI signals the thread. I still need to check where else an abort can be requested while the box is open.

Further down, the catch block and the code after it each call Thread.ResetAbort before building a TopMost form. ResetAbort throws ThreadStateException when no abort is pending on the current thread. So an ordinary exception, or reaching the later call with no abort pending, probably never gets the form up. Dropping both calls lets the form appear. A test should check that the box stays until it is dismissed and that the worker joins afterwards.